Service files under TormeTo.Services carry many stale or unused using directives. The clutter hides each file's real dependencies, adds warnings, and ties files to namespaces they no longer need. Each file should import only what it actually uses, and everything should still compile unchanged.

This file in TormeTo.Services.SpecificService imports a long run of TormeTo namespaces: BelbetraConstants, CustomException, the generic and entity repositories, UnitOfWork, Enums, Helper, QueryModels, several ViewModel namespaces including AdvanceManagerVM and its ParameterVM, DataManagerVM, OperatorVM, and Models. I believe none of these are referenced in the body now. The framework imports at the top (System.Web, System.Data.Entity, System.Data.SqlClient, AutoMapper) still look used, so I leave them. I'm trimming per file rather than adding global usings, so each file keeps an honest list of what it depends on.

The risk is a type, extension method, or attribute that resolves only through one of these namespaces. That would break the build rather than change behavior, so a clean compile of the whole project is the check I rely on. Sibling service files get the same cleanup. One of them swaps a static import of DataManagerVM for a regular namespace import, and I need to confirm that still resolves.